The test fixtures pin the thread culture to en-IN, described as "an Indian machine", but the program's dd/MM/yyyy handling only behaves as intended where the culture's date separator is a slash. The fixtures should run under a day-first, slash-separated culture, so the suite exercises that behaviour without per-test workarounds.

Every test fixture's SetUp saves the current thread culture and replaces it with en-IN, and TearDown puts it back after Ui.CloseAll. The comment justifies en-IN because the program parses its dd/MM/yyyy pickers in the machine's culture. At least one test had to override the culture itself: the inward-trip modify test switched to en-GB because ADD matches the line to replace by writing its date dd/MM/yyyy with the machine's separator. Under en-IN that separator is '-', so ADD adds a second line instead of replacing one. The fixture culture and that rule contradict each other.

I'll set en-GB in every SetUp, since it is day-first with '/'. I'll reword the comment to state the real requirement, day first with a slash, instead of a country. Then the per-test override in the inward-trip test and its explanatory comment can go, and the README note about en-IN probably needs a look too. Restoring the saved culture in TearDown stays unchanged. Tests should confirm that dates in the pickers still parse day-first and that modify still replaces the clicked line.